The game's network time check misbehaves when the server reply is short or not a number: it goes down the "time received" path and can break or use a bogus time instead of showing the no-network tip. The request object is also never released. Separately, the saved APK version gets overwritten even when the version request failed, so a failed check looks like a completed update.

Right now the coroutine in TimeMag waits on www and treats the reply as usable whenever the text is not empty or only whitespace. Later handling probably takes the characters after the first two as milliseconds. If the body is one character, or contains non-numeric content such as an error page, that parsing fails or gives garbage, and we never reach the fallback that broadcasts OPENTIPSPANELTwo and falls back to DateTime.Now. So I'm widening that condition: the length must be at least 2 and Substring(2) must parse as a long, or we take the offline path. I'm putting the check in the existing guard rather than wrapping the later parse, so every bad reply ends in one branch. I also dispose www once the branch is done so the request isn't leaked.

In the version loop, PlayerPrefs "APK_Version" is set to CheckUpdateMag.Instance.server_version regardless of outcome. I'm gating that on request.error being empty, so a failed request leaves the old stored value and the update is retried. Tests should cover empty, single-character, non-numeric and valid replies, and a failed version request leaving the stored version unchanged.